The template model is being reorganized: occupancy, guest-presence (property management and day/night welcome), Hyperion override and the child manual-control and secured-access settings no longer live directly on the template being assigned. The floor plan drawing code still refers to them as template members, so it no longer builds. The floor plan must still redraw whenever any of these settings changes, just as it does today.

The floor plan drawing class has a switch on the changed property name. For a long list of template properties it calls OnSelectedTemplateChange, and every case label is written as nameof(TemplateToBeAssigned.X). Since nameof needs the member to exist, the labels for IsOccupancyEnabled, IsPropertyManagementEnabled, IsDayNightWelcomeEnabled, HyperionOverride, ChildManualControlTemplateSettings and ChildSecuredAccessTemplateSettings break once those members leave TemplateToBeAssigned. nameof returns only the simple member name, so pointing it at the new owners (OccupancyTemplateSetting, GuestPresenceDetectionTemplateSetting, HyperionTemplateSettings) gives exactly the same strings. The switch keeps matching the same notifications and keeps its compile-time check. For the two child settings collections there is probably no accessible member left with those exact names, so I use plain string literals. That drops the compile-time check but keeps the matched names the same. The rest of the switch stays untouched.

The risk is not in the strings but in where the events come from. If the new setting objects raise PropertyChanged on themselves, this handler only sees those names if something forwards them under the same names. I still need to check the forwarding in the template model. A test should raise each of these property names, including the two child-settings literals, through the path the handler listens on, and assert that OnSelectedTemplateChange runs.